Two item tests are weaker or noisier than they should be. The winter-loot test looks up each item prefab with its own inline assert-and-fetch, and nothing explains why opening every luggage should reliably spawn one of the items. The room-property test means to feed in a malformed per-item key, but it uses a suffix that could be read as a real index. Both tests should state their intent clearly.

In the winter loot test, each name is resolved with a lambda that calls `ItemDatabase.TryGetItem`, asserts on it, and returns `itemID`. The file probably already has a `Prefab(name)` helper that does the same lookup and fails clearly, so I'll use that and keep the test short. The final assertion only holds because of probability, so it deserves a comment. It opens every `Luggage.ALL_LUGGAGE` entry (18 in a run), and the six winter items make up 180 of the 310 weight in pool 1024. Missing all of them is very unlikely, and a reader should not have to work that out to see why the test isn't flaky.

In the shake test, the custom properties include keys for a spent item, a half-used item and the held item. Two of the held item's keys are meant to be garbage that the parser ignores. One of them, "/00", tests leading zeros. The other ends in "/5". That is a plain integer, so it tests an out-of-range slot rather than a malformed suffix, and it could start matching if the index limit changes. I'll change it to "/-", which can never parse as a number. `a.IsEmpty()` after `Engine.Step(30)` should still hold, which confirms that the bad keys are skipped.